Sorting a large hand (14 cards, say) by pairs or sets fails. Once the first two rows fill, cards are pushed to a third row that the board never shows. They vanish and errors appear. Every card must stay visible in the two rows after any sort.

Right now both placement loops in this layout routine move to the next line when the next item would overflow it. The pairs loop checks index + 2 against line2_max_capacity, and the loop over tempList checks index + 1 against line3_max_capacity. They stop advancing only when currentLine is 2, so lines 0, 1 and 2 are all reachable. Only two rows, upper and middle, are actually laid out. With 14 cards and roughly 6 per line, the overflow lands on line 2. Those cards probably never get a slot, which would explain the "null geldi" messages and exceptions. I'll cap the advance at line 1, which makes the second line the one with no limit. Adding a real third row would be a much larger layout change. I'll also fix the comment.

Some things still need a look. currentLine carries across loops, so any other grouping loop in this routine, such as the sets path, may use the same != 2 guard. The row-drawing code should also truly take an unbounded second line. For the test I'll use seeded play that builds a 14-card hand and toggles SortPairs and SortSets. It should assert that the hand stays at 14 cards and that the kupa_8 pair leads after each sort. It should also assert there is no "null geldi" and no exception.